In the contact search, running a second search after one that matched some entries only looks through what the first search left visible. Contacts and chat groups the earlier search hid cannot be found again. Each search should filter the complete contact and group lists, so that results do not depend on earlier searches.

Today the search handler reloads addresses only when `Addresses.Count <= 0`, and reloads groups only when `ChatGroups.Count <= 0`. It then replaces `Addresses` with the filtered result, and the groups are narrowed the same way. So a search that matched nothing resets the list, but a search that matched something leaves a reduced list behind. A later search, for example on a different name, then filters that reduced set and misses contacts that should match. I will make the reload unconditional: call `LoadAddresses()` every time, re-apply `LocalCanInviteMember(RemoveMemberIds)` when `IsAppointmentConsultation`, and call `LoadGroups()` every time. This is simpler than keeping a separate unfiltered copy, and it keeps the invite exclusions applied in the same way.

The cost is a reload on every search. I still need to check that `LoadAddresses` and `LoadGroups` are cheap enough for that and that they do not append to the existing collections. Tests should cover three cases: search "A", then search "B", finds B contacts and groups; a search after an empty-result search still works; and removed members stay excluded in appointment consultations.